Several methods in PlayData use vague local names, mostly a bare `num`, for values that mean quite different things. One method stores the building count in a variable called `recruitnum`, which suggests recruits. The code reads wrongly: a shortfall, a job count, a slot total and a remaining training count all look alike, so it is easy to misread the HP-reduction, skill-point, school-job, storage-slot and joint-training logic. I want each of these locals named for what it holds, with no change at all to behaviour or results.

Today several PlayData methods reuse one generic local name for unrelated quantities. In the method that caps at population / 100 (at most 18), the building count from getBuildingNum() sits in `recruitnum`. That is simply misleading. In the team HP trimming, `num` is how far getTotalTeamMember() exceeds the resident count, and each pass takes 100 off a member's max HP. In delSkillPowPoint, `num` is how many power levels are still over budget. In getSchoolJob it is the number of job slots, capped at the job database size. In the storage method it is the final slot total of no * 10 + 20. In getJointTrainingCost it is the remaining budget, copied from `trainingnum`.

Because the same name shows up in each, a reader has to rebuild its meaning from context every time. The loops that count a value down until it reaches zero or below are hard to follow when the counter's name says nothing about what is being consumed.

I'll rename these locals one by one, inside each method. `recruitnum` becomes `buildingnum`, to match its source. The two shortfall counters become `excess`. The job count becomes `jobnum` and the slot total `slotnum`. The training budget becomes `trainingleft`, so it reads clearly against the field `trainingnum` it starts from. I considered pulling the shared count-down-and-break pattern into a helper, or folding the storage return into one expression. I decided against both: they change structure, and this work is meant to be a readability pass with nothing that could shift results. Every comparison, bound and arithmetic step stays exactly as it is, including the `> 100` HP guard, the 100-per-step reduction, the `< 0` floor and the `!= string.Empty` check.

The main hazard is naming. A C# local silently shadows a field of the same name. Before settling on these names, I need to check that PlayData has no field or property called `excess`, `jobnum`, `slotnum`, `trainingleft` or `buildingnum`. I also need to check that no other local in the same scope already uses one of them. Each rename has to cover every use inside its method. If a reference is missed, it either fails to compile, which is harmless, or binds to a field of that name, which is not. In getJointTrainingCost, `trainingnum` itself must stay untouched. All of these are locals, so no callers or other files need to change.

Tests should confirm the behaviour is the same, not the names. For the population cap, test values above and below the 18 ceiling and a building count that would push the result negative. For HP trimming, check the final max HP and HP when residents fall short by less than, exactly, and more than 100 per member. For delSkillPowPoint, check how many power levels are removed. For getSchoolJob, check array length when the school level exceeds the job database. Finally, check the storage slot formula, and the joint training cost when `trainingnum` is smaller than the number of lowest-level characters.